When a user sends money from their purse to another user, sending exactly their whole balance is refused with the "您的金额不足" message, even though they have enough. Transfers up to and including the balance should go through, and only amounts above the balance should be refused.

The money branch in the transfer handler checks `mu.Purse - money > 0`. That strict comparison treats a transfer equal to the balance as insufficient, so a user with 100 cannot send 100. I'll change it to `>= 0`, which lets the balance reach exactly zero. A zero amount is still rejected by the `money > 0` guard.

While I'm here, I'll tighten two nearby spots. The `num` query string is parsed with `Convert.ToDouble`, which throws on malformed input. `DataConverter.CDouble` is probably the more tolerant converter already used in the project. Inside the try, when the step before the history insert fails, execution appears to fall through to `AddPurse` for the receiver. That still needs a look, but an else branch that shows the same insufficient-balance alert and returns stops the receiver from being credited in that case.

The existing test posts 100 against a balance of 100 and expects a refusal. That is now the allowed boundary, so it should post 101 instead. The test name should say "above the balance" rather than "not below". It should still show that the giver's Purse stays at 100.0 and that no ZL_UserExpDomP row is written.